In the player-creation handler, the local holding the gem database is named `gem`, so calls like `gem.GetById(2)` read as if a single gem were being queried. The variable should be renamed to make clear it is the database. Behaviour should not change.

In OnCreatePlayer, `GemDatabase gem = GO.Get<GemDatabase>()` fetches the database. Later the starting gems (four of id 2 and one of id 7) are added through `pm.localPlayer.AddGem(gem.GetById(...))`. The name `gem` suggests one gem object, which is misleading next to AddGem, where the argument really is a gem. I'm renaming it to `gemDb` to match the naming I'm using in the friends UI classes, where `ItemDatabase item` becomes `itemDb`. I could have chosen `gemDatabase`, but the short `Db` suffix stays consistent across these files.

This is a purely local rename. The variable's scope is only this method, so no other file depends on it. Every use in the method has to be updated together. I should probably check for any use between the declaration and the gem block, such as around the initial pet setup, so nothing still refers to `gem`. No test is needed beyond confirming it compiles and that a new player still starts with the same five gems.